After I delete one of my published lessons from its course's lesson list and confirm the deletion, it still appears under my published lessons. The lesson is gone from the course, but the published list still offers it, and I can try to open or share it. A lesson that is deleted, or is waiting to be deleted, should drop out of my published lessons when that page is read again.

The local repository query behind the published-lessons list takes the lessons that I created or own, filtered by target language. When the visibility argument is above Private, it also filters by visibility. It never looks at IsToDelete. Deleting from the course list probably only sets that flag locally until the deletion syncs, so the row stays and keeps matching the query. My fix is to add `l.IsToDelete == false` to the base Where. Then every visibility branch built on that query leaves flagged lessons out. This is better than filtering in the page or view model, because the repository is the single source for this list. Other queries in the repository that list lessons may have the same gap, and I still need to check them. This change only covers this one.

The UI test extends the existing published-lessons scenario. It gives the lesson a known course uid so the course name ("Course " plus the first 8 characters of the uid) can be found in My Library. The test opens that course's LessonListPage, picks menu entry 6 for the lesson, and answers 是 to the confirmation. It waits until the title is gone from the course list, then goes back to MyPublishedPage. There it waits for the course name, so the page has really loaded, and asserts the title is absent. That pins down both parts: deletion needs the confirmation, and the published list is re-read, not cached.